The one-line customer address drops the wrong amount of text at the end. An address that ends with the state or postal code loses its last real character, such as a digit of the ZIP. The full address should come out intact, with only the trailing separator trimmed.

Today the method builds the address in a StringBuilder, appending each part with a separator after it. If the result is shorter than 2 characters it returns it as is. Otherwise it always removes the last two characters. That is correct when the last part is followed by ", " or ". ", as in the Address1 "1 Main St" plus Country "US" example. State and PostalCode, however, are followed by a single " ", so an address ending there loses the space and one real character. I check which separator the string ends with and remove 2 for ", " or ". ", otherwise 1. This keeps the builder and its separators as they are, so no other output shifts.

I should still check that every part the builder can end on is followed by one of those three separators. If one is not, the 1-character trim would eat a real character. The short-string guard stays. Tests should cover the Address1-plus-Country case, an address ending in PostalCode and one ending in State. This file's using of DorleTro.Shared.Interfaces also goes, probably because the shared types are moving into other namespaces, so the build still needs checking.